After a player finishes the last level of a pack and Next sends them back to the pack menu, pressing Play from the main menu does not bring up that pack's final level. Play should reopen the pack's last level once the pack is cleared, so a finished pack stays playable.

OnPlayGame sets the current level to getMaxUnlockedLevelNumberInSelectedPack and then restarts. Once the last level of a pack is beaten, the highest unlocked number is probably one past the pack's final level, which is a level the pack does not have. That is why the Play button fails after the Next flow, even though getCurrentLevel() still reads 18 on the pack menu. The fix is to clamp the value with Math.Min against getMaxLevelNumberInPack. That method already scans the loaded levels and returns 0 for an empty pack, but it is private, so it has to become public. Clamping at the call site keeps the unlock logic unchanged, and other callers may rely on it.

To test this, I extend the existing pack-end test with pack1_maxlevel at 18. After Next, the test taps Pack1Back and then PlayButton. It then checks that the Achievement text begins with the level 18 header and the "Get 2200 or more points with exactly 7" goal. An empty pack would now clamp to 0, and that case still needs a look.